The carbonation dialog's code is harder to read and maintain than it should be. Several comments point at line numbers ("committed at 187", "closed at 189", "sets it again at 229", "the call at 354"). These no longer match the code and go stale with every edit. The quantity and volume range setup routes each value through a reused scratch variable before assigning it, and a few list writes carry casts that do nothing. I want the comments to name places by their meaning and the assignments to read directly, with no change to what the dialog does.

The constructor opens main_connect, starts one transaction on main_db for all the settings reads, and fills the controls. For priming sugar (carb type ID 0) it gives numericUpDown3 a range of 0 to 100 with a default of 100. For krausening the range is 900 to 1200 with a default of 1000. numericUpDown2 gets its bounds from the selected carbonation row, and a new entry starts at the midpoint of that range. The type-change and style-change handlers repeat the same range logic, and button1_Click copies the control values into a DBItemCarbonation. All of that is fine. The problem is only how it is written.

Line-number comments are the most fragile part. They cite 187 and 189 for the commit and the close, 229 for where group 6 is set again, and 354 for the second base.Dispose call. Any edit above those points makes them wrong, and they are probably wrong already. So I will describe each place by what it is: the connection closes at the end of the constructor, group 6 is set again in button1_Click, and in Dispose the call in question is the last one. That wording stays true when the file changes.

The decimal plumbing is the other noise. The constructor and the type-change handler declare a decimal d2 and reuse it for every assignment, with values built as Convert.ToDecimal(0.0), Convert.ToDecimal(100.0) and so on. button1_Click does the same with num1. The style-change handler stores minimum, maximum and average in locals that are each used once. I will assign directly: decimal literals (0m, 100m, 900m, 1200m, 1000m) for the fixed bounds, and the Convert.ToDecimal(reader.GetFloat(...)) expressions inline for the bounds read from the database. Converting those whole-number doubles gives the same values as the literals, so the range checks and defaults behave as before. I am not pulling the repeated priming and krausening setup into a helper. That would be a bigger structural change than this cleanup needs, and it would move code the existing comments are written around.

Order matters in these assignments. NumericUpDown adjusts its bounds when Minimum is set past Maximum and keeps Value inside the bounds, and the comments depend on Minimum being set before Maximum and Maximum before Value. I will keep that exact sequence in every branch. In the style-change handler, volume must still be read from numericUpDown2.Value before the new bounds are applied, because the box may clamp its value once the bounds change. That local stays and so does its comment. The midpoint is still (Minimum + Maximum) * 0.5m, computed after both bounds are set.

In button1_Click, objs.Add((object)mycarb) and objs[ID] = (object)mycarb carry casts that do nothing, since assignment to object is implicit. Dropping them keeps list and objs appended together, so index ID still refers to the same entry in each. Temp, Vol and Quant still go through decimal.ToSingle on each control's Value. The reader handling, transactions and Dispose logic stay as they are. The only edit in Dispose is to its comment.

Nothing here should change behaviour, so a test should confirm the same observable results as before. Selecting type 0 gives numericUpDown3 the range 0 to 100 with a value of 100, and any other type gives 900 to 1200 with a value of 1000. A new entry's volume is the midpoint of the style's range, for example 2.5 for 2.0 to 3.0. When the style changes, an in-range volume is kept and an out-of-range one moves to the midpoint. Editing an entry restores its stored quantity. Confirming a new entry adds it to both list and objs at the same index.